The check for whether a student is sitting an exam again always says no, even when the same student took an earlier exam by a regular instructor. Re-examinations must be recognised correctly so these attempts can be handled as repeats.

IsReexamination currently looks up the exam itself by Id and then searches only that exam's ExamStudents for an entry whose Exam.Id differs from exam.Id. Every ExamStudent on that exam points back to the same exam, so the condition can never hold and the method always returns false. The fix is to search across all exams: flatten ExamStudents from SelectAllFromUserDatabase and ask whether this student has an entry on a different exam with an earlier Dt, held by a user whose UserType is Instructor. I prefer this to first finding the exam and then navigating to the student's other exams. The search is simpler, and the null fallback through Return is no longer needed, because Any over an empty set already gives false.

The enum reference should use UserTypesEnum.Instructor, matching how other code refers to user types. There the Administrator member is becoming Admin, so any remaining users of the old names probably need checking. Tests should cover several cases. An earlier exam by an instructor gives true. Only the current exam gives false. An earlier exam whose instructor is an admin gives false. An exam on the same Dt gives false, because the comparison is strict.